The graph redraw leaks GDI resources. Each redraw creates a new bitmap and a fill brush, but the previous picture box image and the brush are never disposed. Over a long measurement session these handles pile up, and the program risks running out of them.

The drawing routine builds a fresh Bitmap, draws on it, and assigns it to pictureBox.Image. It already disposes penT, penL, fnt and gra. However, the dark base polygon is filled with a SolidBrush that is created inline, so nothing disposes it. The bitmap that pictureBox.Image held before is also simply replaced. Since this runs on every redraw, both leak steadily. I'll hold the brush in a local, brushBase, and dispose it with the other GDI objects.

For the image, I'll call Dispose on the current pictureBox.Image just before assigning the new bitmap. It uses a null-conditional so the first draw, when the image is null, still works. That is only correct if nothing else keeps a reference to the old bitmap, so I want to confirm the rest of the form never reuses it. I'll note that in a comment. Disposing before the assignment means the picture box briefly points at a disposed image. That should be fine on the UI thread, because nothing paints in between. A test would be hard to pin down, so I mainly check that repeated redraws still display correctly.